When the loop over the table rows processes each entry, the shared primary key item ends up holding a different value than the one in place before the loop. Afterwards, the record the user is working on has a wrong key. The key must match the original record again once the loop finishes.

Before the loop, the code sets callaza_l_bOk to true and then walks callaza_l_dtTable. For each row it reads the first column into callaza_l_sEOVZ and works through callaza_l_clsRecord, showing a MessageBox with the error code and message on failure. The loop body probably assigns each row's value into CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value so the record object can address that row. That would explain why the item is left pointing at the last row's key instead of the original one, which breaks whatever follows in the callaza_l_bOk branch and any later use of the key.

The smallest fix is to capture CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value into a local before the loop and write it back right after. I could instead stop the loop from touching the shared item, but that probably means reworking how the record class locates rows. That change is wider than this fix needs. The restore sits after the loop regardless of whether any row failed, so an error case restores the key as well. An empty table just writes the same value back. Unless the loop body can throw, no try/finally is needed, though that is worth a look. A test should run the loop over several rows, including one that fails. It should then assert that the key equals its value from before the loop.